Calling Contains or GetStorageContext through the DXView COM interop never gives the caller the value the native side writes back. Both are documented as returning their result through a ref argument. The hit-test result and the storage interface need to reach managed callers after the call.

Right now the ref parameter of Contains (a bool) and of GetStorageContext (an IStorage) is marked only [In]. The doc comment on Contains says the caller passes a variable and reads the answer from it afterwards. But with only In on it, the interop marshaller is probably free to copy the value to native and skip copying it back. That can happen whenever a copy is needed, which is true for bool and likely for an interface marshalled as UnmanagedType.Interface. So callers see their original value. Adding Out next to In makes the direction explicit. I am keeping ref rather than switching to an out parameter, because that would change the signature and break callers. The same signatures are declared in the companion class files, and those must get the same attributes so the interface and the classes stay in step.

A test should call Contains on a point inside a shape with res set to false and check that it comes back true. It should also check that GetStorageContext returns a non-null IStorage after SetStorageContext has been called. Other ref parameters marked only [In] in the project probably have the same problem and still need a look.